The layout drawing code in the LiAr namespace is hard to follow because several local variables have names that do not match what they hold. Ycm reads like a centre-of-mass Y coordinate, but it holds the angle that rotates the whole drawing about the frame pinpoint. Xcm is only a scratch Y output of the rotation. dial is really the stage position projected onto the side view's horizontal axis. Please give these locals names that match their meaning in both the bounds and the drawing routines. Nothing that is drawn or computed should change.

Two routines compute the side view. The first works out the layout bounds, and the second draws the blocks after calling GetLayoutBounds. Both turn sys.rotation into beta. From beta they derive a horizontal coordinate called dial. It is sys.position.x when Math.Tan(beta) is exactly zero, sys.position.y when the tangent cast to float is infinite, and otherwise x·cos β + y·sin β. Both then call sys.GetCenterOfMass with the frame pinpoint. Its last ref argument, Ycm, is fed to GetRotatedPoint as the rotation angle, multiplied by sflag. The existing comment already says so: the value returned in Ycm is the angle that rotates the drawing about the pinpoint.

That is the problem. The names describe the wrong things. Ycm suggests a centre-of-mass coordinate, yet it is an angle. In the drawing routine, Xcm is set to zero, never used as an X centre of mass, and then serves only as the second output of GetRotatedPoint. Its value is assigned to Px.y or np.y, so it actually carries a Y value. tm does double duty in the same way as the X output. dial is an odd name for a projected horizontal position. Anyone reading the rotation calls has to work backwards to see which value is an angle and which is a coordinate.

I plan to rename the locals and leave the logic alone. dial becomes u, the horizontal coordinate of the side view. Ycm becomes sys_angle in both routines. Xcm becomes Y in the drawing routine, which matches what it receives. I considered renaming tm as well, since it is reused as the X output. But tm is the total weight on its first use and is reported in the properties panel. Splitting it into separate variables would change more than I need. So I keep tm and update the comment to say it is reused together with Y as the rotation outputs. I also considered adding a fresh X local there for symmetry. I decided against it, because every extra assignment is a chance to change behaviour in what should be a pure rename.

Scope needs care. The bounds routine already declares X and Y, so its Ycm can only become sys_angle, not another single letter. In the drawing routine the declaration becomes tm, Y, sys_angle. I need to check that no Y, u or sys_angle is already declared in an enclosing or sibling scope there. The compiler will flag a clash, but I'd rather confirm it up front. The rename is purely local. The ref argument to GetCenterOfMass still binds by position, so the callee and other callers are unaffected. I still need a look at whether GetCenterOfMass's own parameter name suggests the same meaning, but that is outside this change.

The edge branches must come through untouched. These are the exact-zero tangent check, the float-infinity check and the general cos/sin projection. So must the sflag sign handling, the nested rotation by totangle about np followed by the sys_angle rotation about ppt, and the min/max bound updates. In particular the order stays the same: each GetRotatedPoint call in the drawing routine writes into tm and Y, and Px or np is set from them afterwards.

A test should pin down that the output is identical. For a few rotations, bounds and screen points should match the current results. Good cases are zero degrees, a general angle like the 60-degree example with x=2 and y=4 giving about 4.46, and a negative sflag case. The centre-of-mass marker, the pinpoints and the chained box outlines are the most useful things to compare.